The shared ResultCode enum is being renamed to consistent PascalCase. Its success member SUCCESS becomes Success. This view model still compares against the old name, so it will not compile against the updated enum. It needs to follow the rename and keep its current behaviour.

The two classify paths in this view model start `result` at `ResultCode.SUCCESS`. The first path registers a classification and the second, which calls `ForceClassify`, forces one. The first path then checks `result == ResultCode.SUCCESS` before copying `tryBidValue` and `tryCfnIdValue` into the fields it holds. Once the enum member is renamed, every one of these references breaks. The fix is to use the new `Success` name and leave the logic alone. One rule has to survive unchanged: when neither the tag and note nor the case number is new, `result` keeps its starting value, nothing is sent, and the held values are still updated.

I could add a deprecated alias for SUCCESS instead of touching the call sites. That would leave two names for the same value, and the other callers across the project are already moving to `Success`, so I follow them. The rename is purely mechanical. A test should confirm that both classify paths behave as they did before. In particular, the no-new-data case should still update `bidValue` and `cfnIdValue`.